The code that saves an element's line colour and width to the settings document still reads them through `.Format`. The options model now exposes an element's line settings through `.Pen`, as the print settings form already does when it sets `Pen.Width`. This writer needs to match so that saved settings reflect what the user actually chose. The stored attribute layout must stay exactly as it is.

Inside the `With` block, this code turns the colour's ToString into text and keeps only the part between the two markers read from `StringTable`. If that text starts with the marker checked next, the colour is written as A, R, G and B joined by the separator. Otherwise the trimmed name is written as it is. The width then goes out under its own attribute. Every one of these reads goes through `.Format`. Other parts of the options model have been renamed, and the form now sets `Entries(...).Pen.Width`, so the element's line settings probably live on `Pen`. This writer has to read from `Pen` too, or it either fails to build or saves values nobody edited.

I will only switch the member from `.Format` to `.Pen` and leave everything else alone. That keeps the string table keys, the order of the A, R, G, B channels, the separator and the split between named and unnamed colours. The reader that splits these values back depends on that format, so I won't restructure anything. I should still check whether any other code uses `.Format` on elements. A test should save a named colour and an unnamed ARGB colour with a known width, then check that the attributes come back unchanged.